The data server reaches databases through one common mediator, and it needs Russian user messages for two failures it cannot report well today. The first is working with a database that was never opened. The second is choosing a database engine whose ADO.NET provider is not part of this build. Each message should name the problem plainly, and the second should name the engine.

The message constants in this class cover path, connection and version problems, such as DBEmpty, DBError, DBError2 and DBLocalVersionLess. None of them says that no database is open, and none says that the build has no provider for the chosen engine. The new MPBaseMediator parses the DBType from the parameters and creates a connection per engine. It wraps failures in MPDbException, and IsOpened only checks the connection state. It therefore needs text for calls made with no connection, and probably for an engine where CreateConnection cannot find a provider. I am adding DBNotOpened and NoDBProvider, with NoDBProvider taking the engine as {0}. NoDBProvider goes in alphabetical order next to its neighbours, as the class already does, but DBNotOpened goes between DBEmpty and DBError, ahead of DBLocalVersionLess.

Using a separate constant, not reusing DBError, keeps the advice to pick another database away from a case where the real fault is how the program was built. The mediator code that throws with these strings still needs writing and checking. A test should check that an unsupported engine gives MPDbException with the engine name filled in, and that a query run before Open gives the not-opened message.